Code that works through the ITreeNodeIdentified interface, such as identify-result tree handling, cannot flash, pan to or zoom to a selected node's geometry. Those actions exist only as public methods on TreeNodeIDGrp and TreeNodeIDObj, so callers must know the concrete class. Every identified node, whether a group or a single object, should offer these map actions through the shared interface, so callers can use them on any identified node without casting.

Today TreeNodeIDGrp and TreeNodeIDObj each declare Flash, PanTo and ZoomTo as Public Overloads subs. Each takes an IActiveView ByRef and forwards to aoFeature with its own Geometry. Flash passes Nothing, 250 and 3. The ITreeNodeIdentified interface only declares the Xtn properties and FieldValueList, so nothing tied to the interface can reach these methods. I'll declare the three subs on the interface with the same ByRef IActiveView signature. Then each class binds its existing method with an explicit Implements clause. VB needs that clause; matching a name is not enough. The method bodies stay as they are.

I could add a shared helper or cast at each call site, but the classes already carry matching methods, so binding them is the smallest change. The Overloads keyword stays. It probably matters for a same-named member in a base class, and I should check that the base signature doesn't clash with the Implements binding. Any other class that implements ITreeNodeIdentified now has to provide these three subs or it won't compile, so I need to look for other implementers. A test should take a node typed as ITreeNodeIdentified for both a group and an object and call Flash, PanTo and ZoomTo on it. It should check that the calls reach aoFeature with that node's Geometry. I'm tidying other interfaces in the same way, IGeODinTreeNode and IBaseIdentifyUI.